The monitor web service has three problems. In WebView6, photos are saved under names built from the row's position in the loop. The name therefore describes where a row happened to appear, not which installation or point it belongs to. When the order or the set of rows changes, one name can end up holding a different row's photo, and the page shows the wrong picture.

Two debug lines also name the wrong back-end method: the 3D data call and the leveling position chart. This makes the logs misleading.

Finally, `QueryService` inside the web monitor namespace should reliably mean the monitor query service.

The WebView6 code writes each row's photo with `Util.OutputImage`. The key for "Monitor_QueryWebView6" is tunnel, monitor type and the loop index `i`. The key for "Monitor_QueryWebView6_2" adds `installId`. In both cases the last part is just the column or row index. Each row's photo also comes from that row. So if the rows come back in a different order, or a row is added or dropped, the same file name gets a different installation's picture. A client or cache holding the earlier URL would then show another row's photo.

The stable identity is the row itself. In the first view I will use the row's `_Install_Id`; in the second, its `_Point_Id`, read through `Util.GetAttr(row, ...)` and cast to int. I am not simply widening the key with more context, such as a timestamp. That would stop the collisions, but every request would then write a new file, and the same photo would no longer keep a stable name. I still need to check the row type behind these tables. The fields must exist under exactly those names and hold values that unbox as `int`. If the database layer gives them back as long or as a string, the direct cast throws, so I will confirm the type before relying on it. I will also update the comments beside each call to say what the key now contains.

The debug output has two copy-paste errors. After `QueryService.QueryMonitorData3D` the message names `QueryMonitorReferenceImage`. The first leveling block calls `ChartQueryClass.ChartLevelingQuery_Pos` but logs `QueryService.QueryMonitorDataLeveling`. I will make each message name the method that was actually called. The comments that only pointed out these mismatches can then go. The `ChartLevelingQuery_Date` block after it keeps its own logging; I will only check that it names its call correctly.

The `QueryService` alias currently sits at compilation-unit level. Inside `namespace TSMS_API.Web.Monitor`, the compiler searches the members of the enclosing namespaces before it reaches that alias. So a type named `QueryService` in `TSMS_API.Web` or `TSMS_API` would probably bind first. Moving the alias into the namespace body makes it win over those outer names. It would still clash with a `QueryService` declared directly in `TSMS_API.Web.Monitor`, so I will check that no such type exists. The new monitor-side `QueryService` is a static class in `TSMS_API.Monitor`, which is what the calls expect.

For tests, I want WebView6 to produce the same photo name for a given installation whether it comes first or last in the result. Two installations in the same tunnel and type should get different names. In the `_2` variant, distinct points under one installation should get distinct names. A simple check that the debug strings contain the invoked method names would stop the logs drifting again.